When a value is edited and then accepted, the bound UI shows stale state. Right after an edit, listeners can still see the change as accepted. After acceptance, nothing announces that HasValueChanged, HasChangeBeenAccepted or CanEdit changed. Bindings should always reflect the current state.

In the Value setter I take a snapshot into mLastValidatedValue, then assign mModel.Value, and only after that clear mHasAcceptedChange. Assigning the model value probably raises the model's property-changed event right away. That event reaches OnModelPropertyChanged, which the comment says is the only place HasChangeBeenAccepted and CanEdit are announced. Any subscriber that reads those properties during that notification still sees mHasAcceptedChange as true. The fix is to clear the flag before assigning to the model, so the state is consistent when the notification fires. The snapshot still has to come first, because Revert depends on it.

The accept path has a separate gap. It calls mModel.ValidateChange() and then sets mHasAcceptedChange to true, but it announces nothing. I could hope ValidateChange raises a model event, but that happens before the flag is set, so it would report stale state anyway. Instead I call UpdateProperty for HasValueChanged, HasChangeBeenAccepted and CanEdit after the flag is set.

Tests should check two things. First, a handler reading HasChangeBeenAccepted during the model-change notification sees false. Second, accepting raises property-changed events for all three names.